The add-module wizard decides what to offer from a location's exact family. Car-park places that do not carry exactly that family get the wrong modules: the car-park items are missing, Wi·Dup v1 and residential v2 modules appear, and the commercial v2 car-park items are left out. Every location that counts as a car park should get the same filtered module list. Otherwise users can add modules that do not belong in a car park.

The wizard checks `CurrentModuleLocation.Family == ElementFamilies.CarPark` in four places. `GetCarPark` returns its car-park list only on that match. `GetWirelessModules` returns an empty list of v1 wireless modules on that match. The residential Wi·Dup v2 block (SHJWRE10AE230, SHJWRE10AE115 and the rest) is added only when the family differs. Under Evolution or Expert tool types, the commercial v2 branch is taken only on that match, and inside it the `WiDupV2` flag of `_availableNetworks` is also checked. A strict equality on one enum value misses any location that should count as a car park but carries a different family. That is probably a location nested under or derived from a car park.

I plan to ask the location itself, through `IsCarparkLocation()`, so that "is this a car park" is decided in one place and not repeated as an enum comparison. I still need to check that it returns true for plain `ElementFamilies.CarPark` locations, so that nothing that worked before changes. All four sites have to switch together. If one keeps the old comparison, the same location could end up with neither the residential nor the commercial v2 items, or with both.

A test should take a car-park location whose family is not `CarPark` and check that it gets the car-park list, no v1 wireless modules, and no residential v2 items. It should also check that it gets the commercial v2 items under Evolution or Expert when WiDupV2 is available. An ordinary non-car-park location should keep its current lists.